In L000022, some parameter names say the opposite of what they do. PlayerNQChange and MoTouNQChangge take a flag called `use`, but when it is true the anger value `nq` goes up by one. IntToSkillZhName and IntToSkillName take an int skill id named `str`. Rename these parameters to match their meaning so readers don't misread the anger logic. Behaviour must stay exactly the same.

In PlayerNQChange the bool parameter is named `use`. When it is true, the coroutine waits 0.2 seconds and adds one to vsBar.LNqData.nq. MoTouNQChangge does the same to vsBar.RNqData.nq. The name makes it look like using a skill spends anger, when this branch actually grants it. That is easy to misread when someone changes the other branch, which probably handles spending by skillid. I'll rename the flag to `gain` so the true branch reads correctly. I won't flip the flag's meaning, because every caller would then have to change. With the rename, the argument passed for true keeps the same effect.

The two skill-name lookups switch on an int but call it `str`. I'll rename it to `skill`. Only the parameter names and their uses inside each method change. None of the call sites use named arguments as far as I expect, but I should check for `use:` or `str:` anywhere in the class. Nothing new to test. Existing behaviour, where true adds one to nq and cases 0… return the same names, should stay the same.